The skill class that already exposes `SkillKey()` and the active flag does not answer the questions callers keep asking about a skill. Those include its animation clip lists, sound effect, and whether it hits more than once or is in range. It also lacks the config info tuple, description, frame, colour and args. These helpers currently live on two other classes, so callers have to reach past the skill to get them. The wanted outcome is that the skill itself answers these queries, with exactly the same results as today, including the default cases.

Today the skill instance class builds `_data` from `config.GetLevelData(level)` and also carries `GetConfigList`, `IsMultiHit`, `GetAniClips`, `IsInRange` and `GetSfx`. Another class, the one with `rTag`, carries `Info`, `Desc`, `GetConfigFrame`, `GetConfigColor` and `Args`, which are thin pass-throughs to `config`. That splits a skill's description across types that have nothing else to do with it. I want all of these on the class that owns `SkillKey()`, and I want them removed from their current homes so there is only one place to call.

I am moving the bodies verbatim rather than writing wrappers that forward to the old locations. Forwarding would keep the split alive and add an indirection. The pass-throughs only need `config`. `IsMultiHit` and `IsInRange` also read `_data` through `UnityExtensions.GetModValue<SkillParam2>`, so I still need to check that this class has a `_data` filled from the same level data. I also need to check that its `config` type offers `GetAniClipShow`, `GetAniClips`, `GetSfx`, `GetInfo`, `GetDesc`, `GetFrame`, `GetColor` and `GetArgs`. Every caller of the old members has to be repointed, and that probably touches UI and combat code.

The defaults are the edge cases worth pinning in tests. With no stats set, `IsMultiHit` reads hitCount as 1, targetCount as 0 and bounceCount as 0, so it returns false. A bounceCount above 0 alone makes it true, as does a hitCount above 1 or a targetCount above 1. With nothing set, `IsInRange` reads rangeMin as 1, which fails the `<= 0` test, so the result is false. It only returns true when rangeMin is at most 0, rangeMax is at most 1, and rangeCheck is above 0. The tuple-returning members should return exactly what `config` gives.